The spider controller still reads awkwardly in several places. The ColliderMaster loop that sets hit points goes through a throwaway array alias and casts each element through object before casting it to ColliderMaster. The simple array loops bound themselves with a variable called num. Every untyped list lookup, whether obstacles, legs or the hit message's type field, lands in a local called obj. I want these spots to read clearly with descriptive names and no pointless casts or aliases. Gameplay must not change at all, because this is purely for the next person who has to maintain the file.

Right now the hit-point setup calls GetComponentsInChildren(typeof(ColliderMaster)), stores the result in componentsInChildren, and then copies it into a second local, masters. The loop only ever uses masters. Inside it, every access is written as ((ColliderMaster)(object)masters[index]). Body pieces get bodyHitPoints and the others get limbHitPoints. Elsewhere, the legs loop that fills LegsList and the two loops that enable and disable BodyColliders all keep their bound in a local named num. The obstacle scan, SelectSpitLocation, the hit handler reading val[3], and the leg-removal loop all hold an untyped element in a variable called obj. They coerce it with RuntimeServices.Coerce if the type check fails, then cast it.

None of this is broken. The problem is readability. The alias array adds nothing. The intermediate object cast is redundant, because masters is already a Component[] and ColliderMaster is a component type, so a direct cast compiles and means the same thing at runtime. The names num and obj say nothing about what they hold, and obj is reused for obstacles, legs and a hit-type string alike.

My plan is to assign GetComponentsInChildren straight into masters and drop componentsInChildren. I'll cast with a single (ColliderMaster). I'll rename num to count so these loops match the masters loop, which already uses count. For the list lookups I'll use entry, except in the hit handler, where hitTypeEntry makes clear that the value becomes hitType. I'm considering a bigger change, such as swapping the index-based for loops for foreach, or replacing the untyped list access and Coerce calls with typed collections. I'm rejecting that here. The coerce-then-cast shape may be there on purpose for whatever LegsList and ObstacleSet.ObstacleList actually hold, and I haven't checked how those are declared. I also don't want to change how the loops iterate or when their bounds are read. Keeping the structure and changing only names and the redundant cast keeps the risk at zero.

I need to watch a few edge cases. The new names must not clash with anything already in scope in each method. In the obstacle loop, the variables obstacle, hideOffset and away are declared nearby, so entry has to be new there. In the hit handler, hitType already exists, which is why the coerced value gets the distinct name hitTypeEntry. The direct cast to ColliderMaster must still throw or behave the same way if a non-ColliderMaster somehow slipped in. Since GetComponentsInChildren is filtered by type, that can't really happen, and a cast through object behaves the same anyway. Each renamed variable is local to its own method, so reusing entry across methods causes no conflict. The count bound is still read once, before the loop runs.

Nothing else should need to change. These are all locals, with no public fields, method signatures or serialized names involved, so prefabs and other scripts are unaffected. The comments about limb hit points, hiding spots, fpsBullet stuns and name-matched leg removal still describe the code accurately and can stay as they are.

A test should confirm that behavior is identical. After setup, body ColliderMasters should carry the enemy's full hp and the other pieces should carry the limb value: 8 by default, or the LimbHP override when one is given. Every leg should be copied into LegsList. The enable and disable methods should toggle every body collider. The hiding-spot choice and spit location should come out the same for a fixed obstacle set. A non-fpsBullet hit should still stun, and removing a limb should still remove only the first leg whose name matches.